Several pages and list templates that build their labels in C# crash as they are created. They read the shared "NormalFont" and "SemiBoldFont" resources, and those reads fail. This hits the result details, report and category screens. The labels should pick up the font defined for the current platform, and the screens should open without an exception. Every place in the code that reads these two font resources needs to behave this way.

Each label sets FontFamily by casting the result of FindStaticResource (or FindResource) straight to string, for example (string)FindStaticResource("NormalFont"). These lookups return object. The font resources are probably declared per platform, so the object handed back is an OnPlatform<string> rather than a string. A C# cast from object to string is only a reference conversion. It never calls the implicit conversion operator that OnPlatform<T> defines to T, so it throws InvalidCastException at runtime. The same pattern shows up in page constructors, in DataTemplate factories such as the one that stores normalFont in a local, and where a semiBoldFont value fetched earlier is cast later.

The fix is to cast to OnPlatform<string> first, which is a valid reference conversion, and then cast to string. That second step goes through the user-defined implicit operator and yields the platform value. I'd rather keep this explicit cast at each call site than change how the resources are declared, since XAML consumers probably depend on the OnPlatform form. The cost is that if either key is ever redefined as a plain string, these casts will throw the other way, so the resource definitions still need a look. Other files that read these keys need the same treatment. A test should build each affected view on each target platform and check that no exception is thrown and that Label.FontFamily equals the platform-specific value.